The SVG icon parser misses stroke-only shapes when their stroke is set on a parent element, such as a group, and not on the shape itself. Those shapes should count as stroke-only, the same as shapes with their own stroke, so that the stroke-only tally stays accurate.

When a shape produces path data but is not filled, the code reads only that element's own "stroke" style through Style(element, "stroke"). If the value is present and is not "none", it bumps seen.StrokeOnly. SVG icons often set stroke="currentColor" on a wrapping g or on the root svg and leave it off the paths. Those shapes fall through silently: they are neither added nor counted. The filled flag is probably already worked out with inheritance somewhere, but I still need to check that.

The fix is to walk element.AncestorsAndSelf(), take Style for each, and use the first value that is not null. The nearest declaration wins, so a child's stroke="none" still overrides a parent's stroke. The "none" comparison stays case-insensitive. A test should cover three cases: a path inside a stroked group counts as stroke-only; a path with its own stroke="none" under a stroked group does not; and a path with no stroke anywhere is still skipped.